The color preset enum in the ViGateway namespace carries old color names such as DarkWhite, Gray, Blue, SkyBlue and Brown as aliases of the ColorPreset-* values. Each preset should have exactly one member, so that serialization, parsing and enum listings stay unambiguous.

The enum declares each preset once with an XmlEnumAttribute mapping to a "ColorPreset-…" string, such as ColorPresetPurple. After those it declares thirteen extra members, DarkWhite through Brown, each set equal to a preset. Because they share underlying values, Enum.GetValues returns duplicates and Enum.GetName or ToString may return either name for the same value. The aliases have no XmlEnumAttribute of their own. Their names also do not always match their targets: Blue maps to ColorPresetDarkBlue, SkyBlue to ColorPresetLightBlue, Green to ColorPresetDarkGreen and DarkWhite to ColorPresetWhite. That makes them misleading to anyone who reads or picks a color by name.

I plan to delete the aliases outright rather than mark them obsolete. An obsolete alias would still share the value and keep the ambiguity. Any code that names Gray, Blue or the others has to move to the matching ColorPreset member, and I need to search the rest of the project for those references. A test should check that each value maps to one name and that every member serializes to its ColorPreset-* string and reads back to the same member.